The range guards in N5SoundManager's sound event handlers cast both the incoming enum value and the bounds to int before comparing. That makes three short guards harder to read than they need to be and hides that they are plain enum bounds. The guards should read as direct enum comparisons, with exactly the same values accepted and rejected as today.

EVENT_PLAY_SOUND_FX, EVENT_PLAY_SOUND_BGM and EVENT_STOP_SOUND_BGM each check that the argument falls in a half-open range before indexing into arrayComponentFx or arrayComponentBGM. For effects the range is CATAPULT_FIRE inclusive to SOUND_FX.MAX exclusive. For music it is BGM_1 inclusive to SOUND_BGM.MAX exclusive. Every operand is cast to int first. C# already defines the relational operators on values of the same enum type, comparing their underlying integral values. So writing inFx >= SOUND_FX.CATAPULT_FIRE && inFx < SOUND_FX.MAX keeps the same semantics and simply drops the noise. I keep the (int) casts on the array indexes, because arrays cannot be indexed by an enum directly.

Behaviour has to stay exactly the same, including for out-of-range values produced by casting an arbitrary int to the enum, which these guards exist to reject. If the enums' underlying type is the default int, the enum comparison and the int comparison agree for every value. The inclusive lower bound and exclusive upper bound must stay as they are. The comment still holds that arrayFx needs at least MAX clips, and that depends on how the arrays are filled, which still needs a look. A test should check that the values just outside each range, and MAX itself, do nothing. It should also check that the first and last valid values still play or stop their clip.